The metadata XML built for SharePoint 2003 area listings breaks when a listing's title, contact e-mail or preferred name contains characters such as "&", "<" or ">". The values are written straight into elements like Name, Title, UserEmail, PersonEmail and PersonPreferredName. The output is then not well-formed XML, and downstream consumers fail to parse the document or lose data. These fields should be escaped the same way author, modifier and URL already are, in both places where area listing metadata is produced. Then any listing text round-trips intact.

Right now the FileMetaData header is built by string concatenation. Author, ModifiedBy and (in the other producer) Url already go through SPEncode.HtmlEncode. But alData.Title in the Name element and alData.PersonEmail in UserEmail are appended raw. Further down, the Title, PersonEmail and PersonPreferredName elements are written with AppendFormat, and the value is dropped into the "{0}" slot unescaped. A title like "R&D <Draft>" therefore produces markup a parser rejects, and the whole document is lost, not just the one field.

The fix is to apply the encoder this code already uses, SPEncode.HtmlEncode, to each of those values at the point where it is inserted. I could switch to an XmlWriter or build an XmlDocument, which would escape everything automatically. That would mean restructuring the many AppendFormat blocks and their individual try/catch wrappers. Staying with the existing encoder keeps the change small and consistent with the neighbouring fields. The same construction is duplicated in a second producer that uses areaListingData, strTarget and vMetaData. It needs the identical treatment, or the two paths will disagree. The other fields in these builders, such as the timestamps and any remaining elements between the ones I'm touching, still need a look to confirm they can't carry markup characters.

For edge cases, a null Title or PersonEmail probably passes through HtmlEncode without trouble, but I should check how SPEncode handles null. The AppendFormat calls sit inside catch-all blocks, so a throw there would just drop the element silently. A test should feed values containing &, <, > and quotes through both producers. It should assert that the resulting XML loads and that the decoded element text equals the original input.